The S3 export upload always goes to AWS in the EU West 2 region. It cannot be sent to a different S3-compatible service, for example a local or test one. I want an app setting called TkzS3ServiceUrl that redirects the upload. When the setting is absent, the current behaviour should not change.

Today the upload builds an AmazonS3Config with RegionEndpoint set to EUWest2 and hands it, together with the basic credentials, to AmazonS3Client. Nothing can redirect it, so any test or alternative deployment still reaches AWS. Other exports are picking up the same pattern: an app setting that falls back to the current target, like ClientAdminStatsUrl for the stats post. Reading TkzS3ServiceUrl through ConfigurationManager.AppSettings keeps this one consistent with them.

When the setting holds a value, I set ServiceURL on the config. I also set ForcePathStyle, because non-AWS services usually cannot resolve bucket names as subdomains. I leave RegionEndpoint assigned first and don't restructure around it; I still need to check that setting ServiceURL afterwards takes precedence over the region. I treat blank or whitespace values as unset. A test should confirm that without the setting the config stays on EUWest2 with virtual-host addressing, and that with the setting the custom URL and path style are used.